The Click call-centre payment processor is hard to read. The view manager parameter of `OnPaymentAdded` is called `vm`. In the payment-wait routine, the retry count is stored in a variable called `sleepDurationProvider`, and the Polly policy is held in a one-letter `r`. Its lambda parameters have misleading names such as `restResponse`. These names should say what the values are, to match the clean-up going on in the PayMe processor and the order extensions. Behaviour must not change.

Right now `OnPaymentAdded` takes its `IViewManager` as `vm` and uses it only to show the error popup when a non-delivery order gets this payment type. The polling method works out `maxQueryDuration` in seconds from `WaitingForPaymentInMinutes`. It divides that by a 10-second sleep and stores the integer result in `sleepDurationProvider`. That value is really the retry count that `WaitAndRetry` receives. The name is wrong, because in Polly's API "sleep duration provider" means the delegate that returns the wait. The policy sits in `r`, and its callbacks use `item` and `restResponse`, though there is no REST response here, only the retry attempt number and the outcome.

The plan is to rename only. `vm` becomes `viewManager`, `sleepDurationProvider` becomes `retryCount`, `r` becomes `retryPolicy`, and the lambda parameters become `retryAttempt` and `outcome`. I could pull the retry setup into a shared helper, since the PayMe processor and `SetDeliveryProblem` build near-identical policies. But that would change structure and carry risk. For this pass, matching names across those places is enough. The PayMe processor and the order extensions get the same renames. The screen-change handler also gets named tuple elements.

Nothing in the logic moves. The handle-result condition `item == false`, the 10-second sleep, the division and cast to `int`, and the `CheckClickPay` call all stay as they are. The renamed parameter is positional, so overrides and callers are unaffected. No new test is needed beyond the existing build. If one exists, it should still pin the retry count to the configured minutes converted to seconds and divided by 10, and check that a non-delivery order still gets the same error text.